For the value 1024 × 1024, the size unit enum can come out of ToString as "MB" instead of the main name, "Mebibyte". The programs write and show these names, so the output should consistently use the main name. All the other names must still parse to the same value.

In this enum, MB is declared as an alias of Mebibyte, placed after it, and the same holds for KB and Kibibyte. ToString on a value that has several names does not pick the first name declared. It sorts the names by value and runs a binary search, so which name comes back depends on where each name falls among the others with the same value. Here the alias probably wins for the Mebibyte value, so "MB" is what gets written and shown.

I want to keep every name, since parsing stored or typed text probably relies on the aliases. I also don't want to change callers to format the value some other way, because the name reaches output through ToString in many places. So I only move MB ahead of Mebibyte. The numeric values stay the same, and C# accepts the forward reference. The other enums that have aliases get the same reordering. I'll also add a header comment explaining the rule, because a new alias added later could shift where the search lands. A test should check, for every value that has several names, that ToString returns the main name, that Parse still accepts each alias, and that no numeric value changes.